After the scheduler settings control loads its stored configuration, some of its settings can stay wrong. This happens when a control already shows the stored value. The day, week and month options (work-time-only, start and end times, show start and end time, show weekend) should always match what is on screen after loading.

Init puts the stored configuration into the checkboxes and time drop-downs. It relies on each control's change handler to copy the value into the matching field. A control that already holds the stored value raises no change event, so the field keeps whatever it had before. That leaves DayShowWorkTimeOnly, DayStartTime, DayEndTime, WeekShowStartTime, WeekShowEndTime and MonthShowWeekend out of step with the screen. I could reset each control to a different value first to force an event, but that is fragile and fires handlers twice. Instead, I will read each field straight from its control at the end of Init, after the controls are loaded.

This depends on m_ctrlTimeStart.TimeOfDay and m_ctrlTimeEnd.TimeOfDay being correct. The time edit's TimeOfDay now counts from the list's first time rather than always from midnight, so a list that starts later still reads back correctly. I still need to check what TimeOfDay returns when nothing is selected. A test should load a stored configuration whose values equal the controls' current state, and check that every field matches the stored values after Init.